Filtering user data with the NOT_EQUAL_IGNORE_CASE relation breaks when the declaration has no Id (null), even though a missing or empty Id is meant to match any name. It should treat a null Id like an empty one instead of failing.

In the NOT_EQUAL_IGNORE_CASE case, the name part of the predicate evaluates rud.Name.ToLower().Equals(dec.Id.ToLower()) before string.IsNullOrEmpty(dec.Id). When dec.Id is null, the first operand calls ToLower on null and throws a NullReferenceException. The empty-Id check never gets a chance to short-circuit it. An empty string works only because ToLower on "" is harmless. The surrounding comment says the rule mirrors NotEqual with lowering, so null and empty should both mean "any name".

The smallest fix is to swap the operands, so string.IsNullOrEmpty(dec.Id) is tested first and the ToLower comparison runs only when there is an Id. I keep the value and OriginalValueString parts as they are. Whether the query provider evaluates dec.Id.ToLower() eagerly no matter the operand order still needs a look; if it does, the Id would have to be lowered once outside the lambda. A null rud.Name is a separate case and is not covered here. A test should use a null Id with a matching value and check that the row is excluded without an exception, and also cover the non-null Id path.